The project does not build cleanly against the billing plugin currently in use: purchase-result handling elsewhere refers to a response-code constant that no longer resolves. It should compile again with purchase flows unchanged. The purchase-flag checks in GameManager should read consistently alongside that work.

CheckBuyDoubleSeverancePay and CheckBuyNoAD each ask AndroidInAppPurchaseManager's inventory whether a product ("double_severance" or "buy_no_ad") is purchased. They store the answer in a local named isPurchased and set m_buyDoubleSeverancePay or m_buyNoAD to match. In this file I only rename that local to isBuyPromotion. The conditions, product IDs and assignments stay exactly as they are, so both methods behave the same.

The real breakage is in ResultPopup and UIBottom. There, BillingResponseCodes.BILLING_RESPONSE_RESULT_ITEM_ALREADY_OWNED probably no longer resolves with the plugin build in use. I replace it with the literal 7 and keep the constant's name in a comment in ResultPopup so the intent stays clear. I still need to check that no other file refers to BillingResponseCodes. A test should confirm that both flags still follow the inventory result, and that the already-owned path still leads to OnProcessingPurchasedProduct in ResultPopup and to consume in UIBottom.